Monorail pole colliders are broken. The code that builds a cylinder collider for each transit pole refers to pole and machine-ref members that do not line up with what those types provide. It also relies on shared collider bookkeeping in the machine list base class, which is missing. Each pole with a collider should get a cylinder sized to its own height and placed in its grid space. A pole that updates again should reuse its existing collider slot instead of taking a new one.

The pole list's collider update walks `machineRefs`. For each pole it builds a `ColliderEntryInfo` cylinder: a TRS from the area's world position minus the base origin, with a Y scale taken from the pole's height, then multiplied by the grid space's to-world matrix. If `hasCollider` is set, it looks up the pole in `machineIDToColliderListIndex`. When found, it overwrites that slot, guarded by `oldIndex < _colliderUpdateFlags.Length`. Otherwise it pops a free id from `_freeInstanceCollIds` and records it. The logic is fine, but it reads `height` on the pole and `uniqueID` on the ref. Those probably don't match what `TransitPoleInstance` and `MachineInstanceRef` expose; I expect the names are `myHeight` and `instanceId`, which I still need to confirm.

I'm switching to those names rather than adding aliases to the structs, so there is one name per concept. Around this file, the base `MachineInstanceList` needs the `machineRefs` array, filled on creation and resized with the other per-instance arrays. It also needs the collider flag array, the id-to-slot dictionary, the free-id list, the used count, and helpers for the base origin and growing arrays. `Area` needs a containing grid space and `WorldPos`, and `GridSpace` needs `GetToWorldMatrix`. `ColliderEntryInfo` becomes its own struct.

The dictionary is keyed by `uint`, so `instanceId` has to be a `uint` or convert cleanly; I should check that. Keying on the instance id rather than the array index keeps lookups stable when slots are reused. A test should check that a pole's collider Y scale equals its height, that updating the same pole twice keeps the same slot, and that two poles get different slots.